The main form declares several leftover fields that appear to do nothing: a time-validation form reference, two fax unit prices, a saved time-picker string and a window-state string. Their comments describe behaviour the form may no longer have, which misleads readers and probably causes unused-field warnings. Please remove them without changing how the form behaves.

MainForm declares `_frmTimeValid`, `_intFaxUnitPrice`, `_intFaxUnitPrice2`, `_strTime` and `_strWinState`. Their comments make claims a reader would take as current behaviour. One says closing the main form is ignored while the time validation form is open. Another says fee estimates stay 0 until the prices are set. A third says `_strTime` holds the picker text as of the last item click. I believe none of these fields is actually read or written any more. If so, the comments describe logic that no longer exists, and the compiler probably warns about unused or never-assigned fields. Deleting the fields together with their comments is clearer than wiring them back up or rewriting the comments, because keeping them would suggest a pricing or closing rule that the form does not apply.

Before removing them, I need to search the whole project, including designer partials and other files, for every reference to these names. The same check applies to `combobox1_ItemClick` and `MainForm_FormClosing`, since those handlers sit beside the fields and are the likeliest places to touch them. After the removal, the build should be clean. Closing the form, clicking an item in the combo box and the fee estimates should all behave exactly as before.